When the enroll page can't load its enroll source, the error is swallowed after the single retry. The links and QR code just stay empty with no explanation. A second failure should be reported to the user like other data-loading errors, not left silently blank.

Right now the catch in the enroll source request drops the exception. If `_retry` is still true, it clears it and calls `RequestEnrollSource()` once more. If that retry fails too, `_retry` is already false, so the catch does nothing. The links and QR code stay unset and the user gets no feedback. The fix is to capture the exception and, in the branch where no retry is left, await `SetDataError(e)`. That is the same error path other view models are being moved onto for their swallowed catches, so the handling stays consistent.

I keep the first failure silent, because a retry is still pending. Reporting it then would flash an error that the retry might resolve. Because `_retry` is never reset, any later failure for the life of this view model reports straight away, and that seems right. A test should force two failures and check that `SetDataError` fires exactly once, only on the second. It should also check that one failure followed by a success reports nothing.